The password tool reports nothing about how long a password would take to crack, so users have no sense of its strength. Show an estimated crack time for the password in the form. It should grow as more character kinds are used, and common dictionary passwords like "qwerty" should get zero.

The estimate will probably be driven by the character pool size raised to the password length, or something factorial-like over the length. The existing `factorial` helper returns a `long`, and its own comment admits it overflows silently for n above 20. That is unacceptable for a number users will read, so I am switching it to `BigInteger` so that it stays exact. Callers of `factorial` still need a look, since the return type changes. I also want an estimator on `Pass.Pass` that callers can compare and check against 0. The form needs a crack-time box that shows the result after the check button runs.

The unit test should pin down the ordering. "abc" should be positive, and each step up (adding uppercase, then a digit, then a symbol) should strictly increase the estimate. "qwerty" must give exactly 0, which means known weak words are caught before any arithmetic. The form test should assert that the crack-time box does not read "0" for a generated 12-character password.